Each CSP request method in the UpgradeAccout service code declares a local string named token just to hold the operation label it passes to the CSPRequestContent constructor. The variable is used exactly once, and the name is misleading because the value is an operation name, not an access token. Some of these same methods also take a real accessToken parameter, so the two are easy to mix up. The label should be given directly where the request content is created. Behaviour should stay exactly the same: same labels, same URLs, same parameters.

Every request builder in this class follows the same pattern. It assigns a literal such as "GetCloudUserInfoByPassword", "GetCloudOrgList", "CreateCloudOrg", "SetCloudOrgUniqueCode" or "SetCloudOrgDogID" to a local called token. It then builds a CSPRequestContent from that local and goes on to set RequestType, RelativeUrl and the UrlDataDic entries. The local is read once, on the very next line, and never touched again.

The problem is one of readability. A variable called token sits right next to request setup that deals with real credentials. GetCloudOrgList, for example, receives an accessToken parameter. Anyone reading it could wrongly think the constructor argument carries authentication data. From these call sites, the value looks like an identifying label for the operation. I'd still like to confirm what CSPRequestContent does with it before relying on that reading.

I could rename the local to something like operationName, or pull the labels into shared constants. Renaming keeps a one-use temporary that adds nothing. Constants would be reasonable, but the label strings aren't unique per method: "SetCloudOrgUniqueCode" appears in two methods, and "GetCloudUserInfoByPassword" appears in both the plain and the timeout variant. Deciding whether those duplicates are intentional is a separate question I don't want to settle here. Passing the literal straight into the constructor is the smallest change. It removes the misleading name and keeps every string identical, so I'm going with that.

The edge cases are about preserving behaviour exactly. Each inlined literal must match the value its local held, including the duplicated labels, which I'm deliberately leaving as they are. The method that backs up CSPConstant.CSPTimeOut before building its request keeps that save-and-set sequence untouched. Only the declaration and constructor lines change, and the token local appears nowhere after construction.

Nothing else should need to change, since the locals are method-scoped and nothing outside can see them. I'll scan the rest of the class for any later use of a token local in these methods; such a use would fail to compile. I'll also check for any remaining builder that still uses the old pattern, so the class ends up consistent. No other files depend on these locals.

For tests, the important thing is that each public method still produces a CSPRequestContent with the same label, request type, relative URL and query parameters. If the request pipeline can be intercepted or stubbed, a test per method can assert the label passed to the constructor: for example, findUserByIdentify uses "GetCloudUserInfoByIdentify", and the two unique-code methods both use "SetCloudOrgUniqueCode". A test should also confirm that the timeout variant restores CSPConstant.CSPTimeOut afterwards, so the surrounding logic is shown to be unaffected. Since this is a pure refactor, a clean compile plus those assertions is enough.